Creating a Lorretro user can leave a user row with no active card. If card creation fails, for example because the insert is rejected, the call still reports success and the user stays in the database. MakeCard for an unknown user ID returns a misleading error, not "user doesn't exist". The create should fail as one unit, and the lookup error should be accurate.

In the create path, after the user is saved, MakeCard is called and its result is ignored. The transaction is then committed and Result.NewOk() is returned, even when ret.Erro is set. The fix is to check ret.Erro, call RollbackIfStartedByMe(true), and return Result.Error(ret.Erro). That undoes the user insert as well. MakeCard is passed false for its own transaction handling, so the outer transaction owns the rollback.

In MakeCard and the sibling method near it, the code calls utilizador.Select(UtilizadorID) and then checks `utilizador == null`. That check can never be true because the object was just constructed. An unknown ID therefore falls through to later checks and produces the group error. I'll branch on Select's return value instead, so Erros.UtilizadorNull is returned. A test should make card insertion fail and then assert that the create is not Ok and that no user row remains. It should also assert "Utilizador não existe" for MakeCard with a nonexistent ID.